The async call paths in the Spark SDK C# bindings are cluttered in ways that produce noise in IDEs and builds. Each completion callback for a buffer-returning future stores its result in a local, leaves a whitespace-only line, and returns the local. Other spots assign values to locals that are never read. The goal is for these wrappers to read as plain one-liners and to stop triggering "simplify" and "unused variable" diagnostics, so real warnings are easier to spot. Nothing about how futures are polled, completed, freed, lifted or how errors are raised should change.

Right now every async method in this file that returns a buffer-backed value hands the future driver a completion delegate written as a block lambda. The block calls _UniFFILib.ffi_bralatra_sdk_spark_rust_future_complete_rust_buffer with the future and the status by ref, puts the returned RustBuffer into a local named result, and returns it on a later line, with a whitespace-only line in between. The same shape appears five times for SdkError-returning calls: three lift a CreateBridgeResponse, one a GetBridgeStatusResponse and one a GetBridgeRoutesResponse. A sixth signer call lifts a byte array and maps failures through FfiConverterTypeSignerError.

The problem is not correctness. The temporary local adds nothing, and analyzers flag the block as something that can be written as an expression body. The whitespace-only line also trips formatting checks. Repeated six times in this file, and alongside similar unused locals elsewhere in the bindings, this buries any warning that actually matters.

I plan to turn each completion delegate into an expression-bodied lambda that returns the FFI call directly. I will keep the explicit parameter list, IntPtr future and ref UniffiRustCallStatus status, because a lambda with a ref parameter has to spell out its parameter types. That also keeps it matching the delegate type the driver expects. The neighbouring poll and free delegates are already one-line lambdas, so the completion delegate will now look like them. I also thought about passing the P/Invoke method as a method group. That would only work if its declared signature matched the delegate exactly, including the ref modifier, and I would need to check that in _UniFFILib first. It would also make this delegate look different from its neighbours. Suppressing the diagnostics with pragmas would keep the noise in the source and only hide it, so I am not doing that.

This change does not alter behaviour. The same function is called with the same arguments, status is still written through the ref parameter for the driver to inspect, and the RustBuffer is returned unchanged to the lift step. The lift converters, the free delegate and the error converters passed after it stay as they are. The order of calls doesn't move either: the future is completed, then its result is lifted or an error is raised, then the future is freed. No exception path changes, because nothing ran between the call and the return before.

The same cleanup belongs in other places. Where a task is started on purpose without being awaited, the code currently assigns it to a var task that is never read. A discard says that intent more clearly, and the existing comment explaining why the task isn't awaited still applies. In ConcurrentHandleMap.Remove(ulong), the overload that ignores the removed value should pass out _ instead of declaring an unused result. Each of those is just as mechanical, and I will check that none of those locals is read further down.

For tests, the bridge calls (create, status, routes) and the signer byte-array call should still return the lifted value on success. Failures should still come through as SdkError or SignerError. The build should no longer report the simplification or unused-variable diagnostics for these spots.